The Mono workaround for combo-box columns is copied as the same one-line check into every form that sets up a combo column (the report templates editor twice, the base structure form once). Each new form has to copy it again, and the copies can drift. The fix should live in one place that every form uses the same way.

Today each form checks Type.GetType("Mono.Runtime") itself. Under Mono it swaps the column's CellTemplate for a new MonoComboBoxCell and copies over the column's DisplayStyle and FlatStyle, so the designer's look survives. RepTemplatesEditor does this for LineType and LineFunctionCol. BaseStructureForm does it for AccountType through its OnMono field. The order matters: the swap has to happen before DataSource is set. I want that rule written down once, not left to each caller. So I'm adding a shared UseUnderMono(Col) to MonoComboBoxCell and documenting the ordering there. The three call sites become one call each.

On .NET the method must do nothing, so the stock template stays. BaseStructureForm still needs OnMono for tsbtnNew_Click, so I keep the field and fix its comment. A test should pin down two things: on .NET the column keeps its template, and on Mono the cell is a MonoComboBoxCell with the column's DisplayStyle and FlatStyle.